Two tests, TimelineAnimatesTheGraphAndStops and ScrubbedSwitchWithNoFadeInShowsTheNewChart, each repeat the same long setup. It creates a new folder, injects a timeline into the last scene of project.xml, rebuilds, presses S, opens the Timeline window and picks the timeline from the Open dropdown. The duplication hides what each test is really about and makes adding more timeline tests tedious and error-prone. I want the shared setup in one place, so each test states only its timeline XML and its own steps and assertions. Test behaviour must not change.

Right now both tests start with the same sequence. They call Stage.Open(NewFolder()) and load project.xml. They append a parsed timeline element to the Timelines element of the last scene, save, and assert that Scenes.Build("ive") succeeds. Then they call Loaded(), press KeyCode.S, run two frames, open ActionManager.Instance.TimeLineAction, run one frame, and finally Choose("Open_Drop", …) with the timeline's name. The only things that differ are the timeline XML and the name passed to the dropdown, and that name is always the id attribute of the same XML.

I'll pull this into a private static helper that takes the timeline XML as a string. Having the caller pass the id separately would duplicate information and could drift out of sync. Instead, the helper parses the string a second time and reads the id attribute for the Choose call. Parsing twice is cheap. It also keeps the single source of truth in the string the test writes. I'll keep the parameter as a string rather than an XElement so callers stay as readable as they are now, with the inline concatenated XML literal.

Edge cases are limited. If a caller passes XML without an id attribute, Attribute("id") returns null and the .Value access throws. That is a reasonable failure for a test helper, because every timeline needs an id to be selectable. The helper still asserts on the build result, so a broken timeline fails inside it, at the same point as before. I'll add a short doc comment saying what state the helper leaves things in: the Timeline window is open on the chosen timeline in the Gallery scene. Nothing outside these two tests needs to change. The rest of each test body stays as it is, from Click("play_btn", 45) in the first and the Type into CurrentTimeSec_Field in the second.

No new test is needed, since this is a pure refactor. What matters is that both existing tests keep passing with identical assertions. The first should still show the Vendite title after play and stop. The second should still show the pie after scrubbing to 1.5 s. A passing run confirms that the helper reproduces the old setup exactly, including the frame counts and the order of calls.